Calling Lock with any status other than TEMPORARY updates the reported Locked and Status values but never tells the coupler. So an unlock, or a final lock, looks applied while the hardware channel stays as it was. Every lock status should reach the coupler. Only a temporary lock should also synchronise data. This matters for the ISO, SWP and LLC protocol interfaces alike.

Today Lock in the ISO 7816 protocol class stores m_locked and m_status first, for every status. Only the TEMPORARY branch then talks to m_comIso; judging by the LLC version, it probably calls LockChannel and then SynchronizeData(delay, (int)unit). Any other status, such as Enabled or Disabled, falls through with only the "unlock doesn't need a synchro" remark, so nothing is sent. The comment documents this, but callers are then misled: the coupler's channel state and our fields drift apart. I'll add an else branch that calls m_comIso.LockChannel(protocolBlocked, status) without synchronising. That keeps the TEMPORARY path as it is. I'll also rewrite the comment so it says every status reaches the coupler.

The SWP and LLC Lock methods have the same shape, so they need the same else on m_comSwp and m_comLlc. A test per interface should check that Disabled sends exactly "IOCT 2 1 2" and Enabled sends exactly "IOCT 2 1 1", with no IOSY afterwards.